FormRep no longer builds: its partial-class files each declare their own signatory-parameter helper and permit-parameter helper, with the same signatures but different behaviour. There should be one definition of each, so every signatory query in the report gets the same parameters.

FormRep is split across several partial files. This one has a static AddAmzakonadeganParameters that binds @code_dya from code_dya and passes null values through as they are. Another file has an instance method with the same name and signature that binds code_dya to @code_dy, which is what the signatory SELECTs filter on, and turns nulls into empty strings. A third file repeats AddParvaneParameters. Duplicate members in one partial class will not compile. Even if they did, the static version binds a parameter name that those queries do not use.

I will delete the duplicates and have the six signatory fills (sdaTedad2 through sdaTedad7) call a single AddSignatoryParameters. Its one definition still needs to be checked: it must bind @code_dy from code_dya, separate from the permit code_dy, and guard against nulls. The permit helper must also end up with exactly one copy. A test should fill the signatory tables and confirm that @code_dy carries code_dya and that null settings do not raise a parameter error.